The download test that checks the start-up load keeps calling the load inside a spin loop until the status reads Done. Each load also writes properties back, so the test does not behave like a real restart. It should load once, after the download's writes have finished, and assert the exact status.

Right now the test downloads the comic and then spins for up to 10000 ms. On every pass it calls `ComicPropertyExtension.Load` with a resolver that returns the comic, then checks whether `GetDownloadStatus()` is `Done`. The load replaces the in-memory properties with those in the comics folder and writes them back. Repeating it can therefore race with the writes the download itself queued, and it may pass on some later pass only because of that interplay. A failure also reports only a bare false, not the status that was actually seen.

I want the test to behave like a fresh start. First let the queued writes run, then load once, then use `Assert.Equal` on the status so a failure shows the real value. To get past the pending work, I queue a thread-pool item that sleeps briefly and sets a `ManualResetEvent`, and wait on it with the same 10000 ms bound so a starved pool fails the test instead of hanging. That the download's writes run before this item is probably true but still needs checking against how they are scheduled.